The GetHashCode overrides on the Ebx value types call their running accumulator `num`, which tells a reader nothing. These methods all follow the same FNV-style pattern: start from a seed, then multiply by 16777619 and XOR in each field's hash. I want the accumulator to have a descriptive name in every one of these overrides, applied the same way across files. That makes the pattern easy to recognise and review. Hash results must stay exactly the same, because anything that relies on current hash values must not change behaviour.

Every GetHashCode override in these Ebx types works the same way. It seeds an int with -2128831035, or in one file `unchecked((int)0x811C9DC5)`, which is the same bit pattern. Then, for each field in declaration order, it multiplies the running value by 16777619 and XORs in that field's GetHashCode. Some overrides end by returning that expression directly. Others assign it back to the accumulator and return the accumulator. The accumulator is called `num` everywhere. The name carries no meaning, and across dozens of files it hides that this is one shared idiom. In this file there are two such methods: one over six flags, ending with ExcludePrimaryTarget, and one over fourteen fields, from Conditional to TargetMask.

I am doing a plain rename to `hash` and nothing else. The code suggests a bigger refactor, such as a shared FNV helper or HashCode.Combine. I am not doing that. HashCode.Combine is randomly seeded per process, so it would change every result. A helper would change how overflow is handled unless I replicated it exactly, and it would touch every type's structure. The rename keeps each expression as it is: same seed, same prime, same operand order, same precedence. Note that `hash * 16777619 ^ x` without parentheses still parses as multiply-then-XOR.

On edge cases, overflow behaviour stays as it is. The methods either rely on the project's default unchecked arithmetic or wrap the expression in `unchecked(...)`, and renaming touches neither. I also keep the existing comments unchanged. One says that all-false flags XOR in zero, so the result is the seed multiplied through. Another says the list variant throws when `list` is null. Both still describe the behaviour accurately. I have to check that no field or property in these classes is already called `hash`. The expressions use `this.` or bare property names, so a local named `hash` shadowing a member would silently change meaning. None of the members in this file are named that, but the other types need the same check.

The same rename applies to every Ebx type that follows this pattern. That includes the single-field payload wrappers, the Material, Request, Names, Values, Samples, Timeline and Tag types, and the other flag set with NeutralSoldiers and Self. I should search the project for any remaining `int num = -2128831035` so that none is missed. Otherwise the inconsistency simply moves somewhere else.

A test should pin exact hash values, not just equality. For the flag type, construct an instance with every flag false and assert that the result equals the seed run through the multiply steps. Also assert that setting a single flag changes the result. For the larger type, compare GetHashCode against a value computed before the rename for a fixed set of fields. That proves the rename changed no result.